Clearing the visualization leaves debris behind, and the labels read wrong on some machines. Each time the markers and value labels are drawn, a sketch plane is also created in the Revit document, and clearing never deletes it, so unused sketch planes pile up in the model. Separately, on systems whose regional settings use a comma as the decimal separator, the numeric label text is not trimmed or rounded the way it is elsewhere. Clearing should remove everything the drawing created, and labels should format the same under every locale.

When the visualization is drawn, the code calls SketchPlane.Create for the drawing plane, then places marker and label instances and records their ids in _createdElementIds so the delete routine can remove them later. The sketch plane's id is never recorded, so each redraw leaves another orphaned SketchPlane in the document. The simplest fix is to add outputSketchPlane.Id to the same list right after creating it. The delete path then removes it with everything else, and I don't need a separate field or cleanup step. I still need to check how the delete handles the sketch plane alongside the instances placed on it. Deleting the plane may take dependents with it, so some later ids might no longer resolve, and the existing "clear only after at least one delete succeeds" rule has to tolerate that. I'll also update the comments on _createdElementIds and near the label insertion so they say the list now holds sketch plane ids as well.

The formatting helper calls value.ToString("G10") and then looks for '.' with IndexOf. Under a comma-decimal culture the string contains ',' instead, so the decimal-point search misses and the precision logic after it does not work as intended. Passing CultureInfo.InvariantCulture pins the separator to '.', which matches the rest of the routine. A test should format a fractional value with the current culture set to something like de-DE and expect the same text as under en-US. Another should draw and then clear, and check that no SketchPlane created by the drawing remains.